The T-section ULS sizing for a fully tensioned section still labels its two steel layers with the top/bottom side values, while the rest of the kernel now identifies sides as Left and Right. The fully-in-traction case should use that same Left/Right convention, with the correct lever arm still reaching each layer.

Today, in the fully-tensioned branch, both layers are sized by GetAsForFullyOnTraction with the same sigmaAs2, because both strains are EpsilonUd. The top layer is tagged EnumSide.Top and the bottom layer EnumSide.Bottom. Inside the helper, the lever arm is ea2 when the side equals Bottom and ea1 for anything else. The surrounding code (SLS stress lookups, cage helpers, Scage rectangular code) is moving to Left and Right as the only side values, so these Top/Bottom references probably no longer fit the shared convention, or no longer compile.

I map top to Left and bottom to Right, and flip the helper's test to compare against Right. That keeps the pairing top↔ea1 and bottom↔ea2, which follows the moment-about-the-other-layer rule. Only Right is checked explicitly, so any other value, including Left, falls back to ea1. The two call sites and the comparison must change together. If only the comparison changed, the bottom layer would silently take ea1. A test should run a fully tensioned T section and check that the top area uses ea1 and the bottom area uses ea2, with the same values as before the rename.